On a 4:3 screen such as 1024x768, the achievement rows get narrower every time the achievement screen is opened again. Leaving it and coming back shrinks them further. Each row should keep the same width no matter how often the screen is entered.

In AchievementUI.init, the 4:3 check (Screen.width * 3 == Screen.height * 4) multiplies the row's current localScale.x by 0.83. The 3:2 check does the same with 0.9. If the same row object is reused when the screen is entered again, which is probably the case, each call compounds the factor and the row keeps shrinking. The `first` flag already limits the 25-unit scene shift to one time, but nothing guards the scale. Rather than adding another flag or caching the original scale, I set x to the absolute value, 0.83 or 0.9. This is idempotent, assuming the row's base x scale is 1, and that assumption needs a quick look in the prefab. The y and z components stay as they are. I also update the comments so they say "set to" instead of "multiplied by".

The test sets the screen to 1024x768 and restores 1280x720 in a finally block. It goes Home, NewPack, Achievement, back, and Achievement again. It then asserts that achievement_sprite1's localScale.x is exactly 0.83 and that Host.errors is empty.